Clean up the objective reconciler. FormatComplianceRate formats nothing: it returns the share of objectives the evaluator actually returned. Its name should say what it computes, and a projection in the assessment grouping that does nothing should go. Behaviour must not change.

The reconciler groups each result's objectives by ObjectiveId after keeping only those that pass IsFromItsOwnEvaluator. That chain ends in Select(o => o), which returns each element unchanged and only adds noise. FormatComplianceRate returns 1.0 when there are no objectives. Otherwise it returns the fraction whose SynthesizedByHost is false. "Format" suggests it builds a string or a display value. A reader could take it for a presentation helper when it is really a metric, so I rename it to plain ComplianceRate. I keep the signature and body exactly as they are, and leave the doc comment alone because it already describes the rate correctly.

The method is public and static, so every caller of FormatComplianceRate has to be updated. I still need to check those call sites across the project. Dropping the identity Select leaves the filtering and grouping results unchanged. The tests should pin that a list with no objectives gives 1.0. They should also check that host-synthesized objectives count in the denominator but not the numerator, so a mixed list returns the fraction of objectives that are not synthesized.